The scene editor passes the asset tab the control bar's project file (`<root>\<Project>.xml`), not a folder. The tab builds its albedo, models and HDRI folders by appending to that path, so every list comes up empty. The lists should show the files in the folder beside the project file that carries the project's name.

At present the tab concatenates `projectpath_In` directly with `\Material\Albedo\`, `\Models\` and `\Material\HDRI\`. That only works if the input is the project directory. The scene editor actually sends the project's .xml file, so the directory watchers point at something like `Default.xml\Models\`, which does not exist, and the lists stay empty. I want to keep the contract the scene editor already uses and derive the folder inside the tab. I convert the input to a `VPath` and split it with `Filename_Split` into directory and name. From those I rebuild `<directory>\<name>` as the project folder and append each subfolder to it. Splitting is more robust than trimming a ".xml" suffix by hand, because it doesn't depend on the extension's length or case. The `pathChanged`/`Refresh_In` refresh logic stays the same.

In the test, `Frame` should pass `Path.Combine(Root, "Default.xml")` instead of the folder. It should still assert the models list (`Cube.obj`). It should also pin that both the albedo and the HDRI lists each resolve `Default.png`, so all three folders are covered.